The goal code compares goal status against a bare 0 to mean "still playing", both in the goal script and in the trigger's checks. That is easy to misread and easy to get wrong later. The status checks should say by name which state they test for.

Right now GoalTrigger compares goal.GetGoalStatus() to 0 in two places. In Update it gates the shake timer so that shaking runs only while the status is still 0. In the charge path it combines that check with !charged. Goal starts reachGoal at 0, and its comments say 0 means play, 1 means win and 2 means lose. The meaning of 0 lives only in those comments, so any reader of GoalTrigger has to go look it up.

I'll use the named GOALSTATUS.WORLDSTART value for the play state. I'll use it both in the reachGoal initializer and in both comparisons, so the two scripts share one name. Because reachGoal stays an int, WORLDSTART probably needs to be an int constant equal to 0. That way the behaviour does not change. The win and lose values, and wherever SetGoal assigns them, still need a look so they get matching names. A quick play-through should confirm that the shake and the first-frame charge still fire only before a win or loss is set.